Several Rtm socket query builders keep the optional grant-branch SQL fragment in variables with unclear names such as pzg and str1, so readers cannot tell what gets spliced into the query. Rename these so their purpose is obvious, with no change in the SQL produced or its parameters.

In this builder, a local named pzg starts empty. When conditions holds a non-empty grant_branch_no, it becomes an " AND SUBSTRING(a.branch_no,1,4) in (...) " clause, with placeholders produced by BuildGrantBranchParameters, which also adds entries to parameters. That string fills the one slot in SqlString. The name pzg says nothing about any of this, and it is unclear where it came from. I am renaming it to grantBranchFilter, and the String.Format call along with it. I am not restructuring or extracting a shared helper here, because the builders do not all filter on the same alias (a versus pf) and each has different trailing format arguments.

The sibling builders need the same rename. In one, pzg sits beside dateWhere. In the other, str1 sits beside str2 and str3, which I leave alone because their purpose is less clear. Argument order in each String.Format call has to stay exactly as it is so the placeholders still line up. A test should pin down that the SQL text and parameter list are identical with and without grant_branch_no, including the empty-string case.